Several pop-ups in the sandbox scene's prefab flows can only be left by completing the action. Today the Cancel button on the building-prefab and weaponised-animal-prefab name pop-ups does nothing, and so does the No button on the delete-confirm pop-ups for both kinds of prefab. A player who opens one of these by mistake has no way out except saving or deleting. Cancel and No should close their pop-up without saving or deleting anything, the way OK already closes the informational pop-ups.

At the moment `closer` only wires a pop-up's "OKButton" to a transition that deactivates the pop-up. It is used for notices such as `noBuildingBlocksPopUp`, `buildingPrefabSavedPopUp`, `makeSureOneAnimalPopUp` and `wepAnimPrefabSavedPopUp`. The name pop-ups and the delete-confirm pop-ups have Cancel and No buttons, but nothing wires them in this file, so they probably do nothing. The cause is that the helper only knows about OK.

The smallest fix is to give `closer` an optional button name that defaults to "OKButton". Every existing call keeps working unchanged. I can then call it with "CancelButton" for `buildingPrefabNamePopUp` and `wepAnimPrefabNamePopUp`, and with "NoButton" for `buildingPrefabDeleteConfirmPopUp` and `wepAnimPrefabDeleteConfirmPopUp`. I considered calling `transition(name, popUp.transform, null, popUp)` directly at each site, but that repeats the wiring and hides the intent. A named closer reads as "this button leaves the pop-up without acting." The closer on each delete-confirm pop-up goes in after its confirm component is set up, next to the code that owns that pop-up. The target is null, so nothing else turns on when the pop-up closes. The same gap probably exists in the map save and load pop-ups and in the upload details pop-ups, so those need the same treatment with Back and No buttons. The comments on `closer` and on the test helper `closePopUp` should say that they now cover more than OK.

A test should open a delete-confirm pop-up and close it through its No button. It should then check that the underlying file and the list entry are still there, and that reopening and confirming still deletes them. One caveat needs checking: `closePopUp` clicks the first `TransitionButton2` it finds among the children. On a pop-up that now holds more than one such button, I need to confirm it actually reaches No and not some other button.